The OntologyStorage code has small wrappers that store a result in a local variable and then return it right away. This happens in GetUrlsForMiriamUrn and in every case of the per-database search dispatch (CHEBI, KEGG, SBO, GO, ONTOLOGYQUERY, MIRIAM). It is noise that makes the code harder to read and draws analyzer warnings. I want these returns simplified with no change in behaviour, so the file is easier to maintain and review.

Right now GetUrlsForMiriamUrn calls InformationStorage.GetUrlsForMiriamUrn, assigns the list to a local named result and returns it. The switch that dispatches a search to SearchChEBI, SearchKEGG, SearchSBO, SearchGO, SearchOntologyQuery or SearchMiriam does the same in each case block. Each block declares its own result inside braces, which is probably why the braces exist at all. The temporaries do nothing: there is no logging, no null handling and no transformation between the call and the return. Returning each call directly gives the same value. The default branch, which returns a new empty List<OntologyTerm>, stays as it is.

I could also drop the now-pointless braces around each case, or fold the switch into a lookup table. But keeping the braces makes this a minimal, mechanical cleanup that is easy to verify, so I'm leaving the structure alone. The related code that casts the result of InformationStorage.GetMiriamDataForUrn to MiriamDataType gets a similar tidy-up elsewhere. That cast only makes sense to drop if the method already returns that type, which still needs a check. No edge cases change: null results, exceptions and the cacheOnly and exactMatch flags pass through exactly as before. Existing search tests should keep passing. A quick test that each database name routes to its matching search method, and that an unknown name returns an empty list, would pin the behaviour down.